The backing field for TextModel's Text property has an unclear name, `xsn`, so readers cannot tell what it holds. It should get a name that says it stores the text, which makes the class easier to read and maintain. The property's behaviour must not change.

TextModel keeps the value of its serialized Text property in a private field named `xsn`, and the name says nothing about the field's purpose. The setter reads it twice, once in the null check and once in the Equals comparison, and assigns it between OnBeforePropertyChanged and OnAfterPropertyChanged. Both notifications use the same StringTable.GetString(227060) key. I rename the field to `text` to match the property and leave the logic alone. The null-field case, where every assignment passes and raises both events even when null is assigned again, stays exactly as the existing comment describes it.

The field is private and the DataMember attribute sits on the Text property, so serialization probably keys on the property and not the field. That is worth confirming. Subclasses override the virtual property, not the field, so no other code should need to change. A test should check that the first assignment raises both events, that setting an equal string afterwards raises neither, and that setting a different string raises both.